Message keys for UI and gameplay events are spread over several classes (LoadMsgKey, MsgCommand, MessageName). Senders and listeners should all draw from one shared set of event keys. The label effect assignments also need to compile against effectStyle's current int type.

Today ServerListItem fires LoadMsgKey.SELECTE_SERVER when an unselected cell is clicked. ServerListWindow registers onSelectedServer on that same key. Other code uses MsgCommand or MessageName for its keys. Event keys are being gathered into one EventsDefine class, so every sender and listener has to move together. If this cell keeps sending the old key while the window listens on EventsDefine.SELECTE_SERVER, the selection silently stops highlighting. The same pairing applies to SELECTE_SERVER_INDEX in ServerTitleItem and SELECTE_ROLEDATA_UPDATE in RoleSelectItem and SelectRoleWindow. I still need to check the remaining users of the old classes.

Separately, effectStyle on our labels now takes an int, so assigning the UILabel.Effect.Shadow enum directly no longer compiles. I'll cast it explicitly rather than change the property type. I'm doing the same in ServerSelectItem and ServerSelectWindow. A test should check that clicking an unselected server cell still reaches onSelectedServer in the window.